In the Graphics menu, the two model toggles are labelled "plane 3D model" and "head 3D model" and they set graphics.plane3D and graphics.head3D. In code, though, the items and their click handlers are named as if they were "2D models" and "3D models". A reader is led to think one of them is a 2D model when both are 3D. The wanted outcome is that the names in code match what each item actually controls, with no change to menu text or behaviour.

At present, UpdateGraphicsChecks copies graphics.plane3D into menuSettings2DModels.Checked and graphics.head3D into menuSettings3Dmodels.Checked. Each click handler runs only while updatedManually is true. It flips its item's Checked state, writes that state back to the matching setting, calls UpdateSettingsProfile(2) and then OpenMenuSpot on the item. The names came from a time when the two items probably meant something else. Their labels now read "plane 3D model" and "head 3D model", so "2DModels" is misleading. The inconsistent casing in "3Dmodels" does not help either.

I am renaming both fields to menuSettingsPlane3DModel and menuSettingsHead3DModel, and renaming the handlers to match. The new names pair each item with the setting it drives. Changing only the Text would do nothing, because the Text is already correct; the problem is in the identifiers. Keeping the old field names and fixing just the comments would leave the next reader tripping over the same thing. The logic stays exactly as it is. The updatedManually guard, the toggle, the argument 2 passed to UpdateSettingsProfile, and the show toggles that report nothing are all unchanged.

Everything that uses these names has to change together. That covers the field declarations, the DropDownItems.AddRange list, the Name strings, the Click wiring in the designer code, and the handlers and UpdateGraphicsChecks here. The Name string matters in particular: if anything looks items up by that string, it would break, so I still need to search the rest of the project for the old names. A build catches any missed identifier. A test should confirm that clicking each item still flips only its own setting, plane3D or head3D. It should also confirm that UpdateGraphicsChecks still sets both checks from the current settings.